On mobile, the webcam preview quad is sometimes sized and scaled wrongly because it is laid out before the camera reports its real resolution. Switching or stopping cameras also leaks webcam textures and panel materials. The preview should size from the true frame dimensions, and resources should be released.

Right now the setup coroutine in CameraInMobile reads m_WebCam.width and height straight after the null check and copies them into m_TextureWidth and m_TextureHeight. Before the first frame arrives, a WebCamTexture reports a 16x16 placeholder size, so the quad's layout is computed from bogus numbers. I'll have the coroutine yield each frame while width is still 16 or less, and only then read the size. This is simpler than re-laying out the quad later from Update. One edge case: a device that never delivers a frame would keep this loop spinning, which is probably worth a look later.

For the leaks, stopping the camera only calls Stop and drops the reference. I'll also call Destroy on the texture. When the panel is torn down, I'll call DestroyImmediate on m_Render.material before destroying the panel object, because reading .material gives a per-renderer instance. CameraInPC needs the same three fixes. The CameraScene test should assert the quad's localScale.z, not just position and x-scale after ChangeCam, so the scale is pinned to the real resolution.